The request for the ERP API token sends a fixed username and password written into the code. Each installation needs to use its own ERP API account. The credentials should come from the LanriZo configuration, next to the existing ERP API URL setting, so they can be changed without rebuilding.

Right now the token call builds a password-grant form body. It has grant_type "password", origem "ixvinia-api", and a username and password typed directly into the code. Because of that, every deployment authenticates as the same account, and changing it means editing the source. The config object already carries UrlApiIntegracaoIxvinia, read from configuration with the same prefix lookup. The natural approach is to add UsuarioApiIxvinia and SenhaApiIxvinia to the interface and the class, read them the same way with a fallback to string.Empty, and pass them into the form body from _configLanriZo. I also update the comment so it names these settings.

One edge case: if the settings are missing, the form now sends empty strings rather than the old values. Existing deployments probably need the new keys added to their configuration. A test should override UsuarioApiIxvinia in the test environment's config and check that the token request the fake ERP receives carries that exact username.